The partial `PBConfigSerializer` classes fail to build against the ProtoBuf library the project uses. Their varint field headers refer to `WireType.Varint`, which that library probably does not define, since it names the varint wire type `Variant`. Every varint field header across the serializer files should use the name the library actually exposes. Config serialization has to compile again, and the encoded bytes must stay exactly as they are today.

Most write methods in these serializer partials skip a zero default and otherwise write a field header with `WireType.Varint`, then the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Here that means field 2 for `version`, field 3 for `weight` and field 2 for `price`. The member name is the problem, not the logic. The library probably calls this wire type `Variant`, so every such reference fails to compile.

I'll rename the member at each call site. I won't add a local alias or constant, and I won't move to a different library version. Either of those would touch far more than this naming mismatch. Both names mean wire type 0, so the bytes on the wire should not change. The comments still hold: the field-2 header is 0x10, and negative Int32 values are sign-extended to ten bytes.

The zero-skip checks stay exactly as they are. That includes the early `return` for `weight` and `price`, and the nullable value that is always written. The same rename is needed in every partial, including the repeated-field loops, so I'll search all of them for any leftover `Varint`.

A test should serialize a few messages with zero, positive and negative values and compare the bytes with known output, such as 0x10 for a field-2 header. It should also check that each message round-trips through the matching Read cases.